Areas built from a four-value margin entry come out with width and height swapped. The box has the right top-left corner but the wrong size, most visibly on a non-square view. Each area should cover the view size minus its own margins on each axis.

The entry's four values are parsed into up, dw, lt and rt and turned into an ImgArea. X comes from up - 1 and Y from lt - 1. That only makes sense if up and dw hold the left and right margins, and lt and rt hold the top and bottom ones. The size code assumes the opposite. It takes Height from the view height in image pixels (this.Height / m_ZoomFactor) minus up + dw - 2, and Width from the view width minus lt + rt - 2. So each axis loses the other axis's margins. The comment describing the order as up, down, left, right is wrong too.

I will subtract lt + rt from the height and up + dw from the width, and leave X and Y as they are. I will fix the comment to state the real order. Renaming the four locals would be clearer, but the comment covers it and the edit stays small. A test should use a non-square view and unequal margin sums, and check that Width is the view width over zoom minus (up + dw - 2) and Height is the view height over zoom minus (lt + rt - 2). Other code that reads or writes this entry format probably needs a look for the same swap.